The PvE test class covers logging in, winning stage 1 with a friend's helper, stamina, unlocking the next stage, and the continue being refused without pearls. It never checks what happens when a stage that is already cleared is won again with a different set of stars. A stage's stars are bits, so winning again should add the new stars to the earned ones. It should not replace them and drop a star the player already had. A regression here would silently cost players progress, so the behaviour needs an end-to-end test that runs after the existing ones.

The class runs its tests in name order, and the last test (the C one) ends on the failure reward region after the player gives up stage 2. A new test named with D runs after it. It can leave through the dock button on that fail region and wait for GameStatus.UGC and the main view. From there, stage 1 carries whatever star bits the earlier win earned. I read those bits from StageAreaModel's GetStageDataBySID(1).StarRate and assert that the low bit, the enemies' star, is set and the stronghold bit (4) is not. The test needs that precondition, or it would prove nothing.

Next I set the manager to stage mode for stage 1 with its stage data and send SendStageBegin(1, 0). I wait for BattleStarted using the same long timeout of 1800 as elsewhere. Rather than play the battle out, I force the stars with RewardModel's SetRewardStar(3) and win with GetRewardStartRate(). I read "3" as meaning the stronghold's star, plus the clock's if the battle finishes in time. The exact mapping from that argument to bits still needs a look in RewardModel, so the assertion should stay loose about the clock. I check that the won stars, masked with 5, give exactly 4: the stronghold bit is set and the enemies' bit is not. That makes the new win truly different from the old one.

The real rule to pin down is on the server. After the victory currency rewards show, I ask for the stage area again with SendGetStageAreaInfo. Then I wait until StarRate equals before OR won. That catches both kinds of bug: an overwrite would lose bit 1, and an ignored result would lose bit 4. Only this file changes. The header comment gets a clause describing the new rule.